The background segment loader in CanhNen is hard to read. It has a leftover string variable that is built and then never used, and a cryptically named local (`cc`) for each instantiated segment. It also has a stray double semicolon on the tunnel setup line. The loading loop should read clearly so later maintainers can follow it, with no change in behaviour.

The loop in CanhNen walks numbered prefabs under Background/ for the current theme. On each pass it formats the resource path twice: once into `cs`, which nothing reads, and once inline for `Resources.Load`. It stops at the first missing resource, and the comment above the loop says numbering must have no gaps. Each loaded prefab is instantiated into `cc` and parented to `mapAttachedObject`. It is then marked static and tagged "Sand" if its name contains "sand", otherwise "Asphalt". Finally it is added to `mapRes` of the theme and deactivated. The tunnel block just below has `obj.isStatic = true; ;`.

I drop `cs` rather than pass it to `Resources.Load`. Either choice cleans up the duplication, but deleting the unused local is the smallest edit. The inline call already produces exactly the same string. I rename `cc` to `segment` in every use inside the loop. It is a local, so nothing outside depends on it, and I must catch every reference to avoid a compile error. I also remove the empty statement in the tunnel block.

Tag choice still depends on the instantiated object's name. Load order, the break condition and activation state are untouched. No real test is needed beyond confirming it compiles. A quick check that the segments still load, tag and deactivate as before covers the rest. Similar local renames elsewhere, such as in XeDich and ThayDoiTexVatlieu, are independent.